Several local variables across the importers and the drawing add-in have names that say nothing about what they hold: `goj`, `xtract`, `aggc`, `TOTAGIA`, `CoorPnt22`, `temp33`. In the guidance and flag extraction methods, `goj` is the featureset each method returns, but the name gives no hint of that. Anyone reading or reviewing these methods has to trace every assignment to learn what the variable means. I want these locals renamed to clear, meaningful names so the code reads on its own. Behaviour, outputs and public members must stay exactly as they are.

In `ExtraiGuidances` and `ExtraiFlags` a single local, `goj`, holds the `Featureset` each method builds and returns. It starts as a line or points featureset. It can be recreated as a point featureset inside the pivot branch, or for each multipoint shape in the flags loop. It gets an EPSG assigned and is then overwritten by `ToFeatureset` for each non-empty list. It comes back as the second element of every return tuple, including the early `(false, ...)` exits when `IMPORT.CS_CHECK` fails. The name tells a reader none of this. The same problem shows up in the callers. `xtract` holds a `Models.CNH`, `aggc` holds an `ADAPT`, and in the animation code `TOTAGIA`, `CoorPnt22` and `temp33` stand for a total area, the picked base point and a gap blob.

The need is readability, not a defect. Every one of these names is local, so renaming them can't reach other classes or change any signature. I'm choosing names that match what each value is and that fit the Portuguese used elsewhere in the code (`INTERCALAD`, `PONTO`, `CLIENTE`). That gives `retorno` for the returned featureset, `cnh` and `adapt` for the model instances, `areaTotal`, `pontoBase`, and `blob` for the loop variable.

I could also tidy the surrounding logic while I'm here. The comments point at a few things. The EPSG gets set on an object that `ToFeatureset` then replaces. Both result blocks can run, and the later one overwrites the earlier. The pivot branch recreates the featureset for each pivot. I'm keeping this work to names only. Mixing a rename with behaviour changes would make the review harder and blur what changed. If those spots need attention, they deserve their own look with their own tests. The comments that mention `goj` by name in `ExtraiGuidances` have to be updated too, or they will name a variable that no longer exists.

Edge cases for a rename are about scope and shadowing. In `ExtraiGuidances` and `ExtraiFlags` the tuple return type already names its element `data`, and other locals include `epsg`, `imported` and `teste`. `retorno` doesn't clash with any of them. In the caller methods, `cnh` and `adapt` must not shadow a field or namespace segment. `Models.CNH` and `ADAPT` are type names with different casing, so C# resolves them without trouble, but I still need to check there's no field called `cnh` or `adapt` in those classes. `blob` must not collide with the existing `blobs` counter. It differs by one letter, which is legal but worth a careful read. Every use of each renamed local has to change together, including the `out`-style tuple deconstruction into `areaTotal` from `AGE_ANIMATION`.

Beyond these files, nothing outside should need editing, because no member or parameter is renamed. A quick search for the old identifiers across the solution should turn up no leftovers in comments or strings. `_impInstance` still gets the same object, and `ExtraiDados` is still called the same way.

A test should pin down that outputs are unchanged. For a sample card with guidance patterns, run `ExtraiGuidances` and check the success flag, geometry type, EPSG and feature count. Do the same through `ExtraiFlags` with points, boundaries and lines, and compare against what the methods returned before. The early-failure path, where `CS_CHECK` reports failure, should still return false with a featureset. Since the compiler enforces the rename, a clean build plus those comparisons is enough to show nothing moved.